In the equipment check grid, choosing "None" as the check type on one row locks the notice, remaining, retire, used and value cells on every row, not just that one. Whichever row's type was changed last decides whether all rows can be edited. This blocks users from filling in checks on other rows and makes the grid behave unpredictably. Whether a row's detail cells can be edited should depend only on that row's own check type. A row whose type is None should still refuse edits to its detail cells.

Right now the locking happens in grvData_CellValueChanged. After the type cell changes, it sets OptionsColumn.ReadOnly and OptionsColumn.AllowEdit on colNotice, colRemaining, colRetire, colUsed and colValue, based on whether e.Value is EquipmentCheckType.None. Those options belong to the columns, not the rows, so they apply to the whole grid. One row's type change enables or disables editing for all rows. The state is never re-evaluated when the focus moves, so a row with a real type can stay locked, and a None row can become editable again.

Toggling the same column options in FocusedRowChanged would only shift the problem. It would still be global state that can drift. The grid's ShowingEditor event fires per cell just before an editor opens, so I am moving the decision there. I read grvData.FocusedColumn and the focused row cast to EquipmentCheck, and set e.Cancel when the check's Type is None. I guard against a null focused row, for example the new-item row, so that case is never cancelled. I apply the rule to colNotice, colRetire and colValue. colRemaining and colUsed are no longer restricted at all. The existing reset of colRetire to false in CellValueChanged stays in place. The handler must be wired up in InitializeComponent next to the other grvData events. I also need to check that CancelEventArgs and GridColumn resolve with the current usings.

A test should use two rows, one with type None and one with another type. Editing notice, retire or value on the second row must work no matter what the first row is set to. Those cells on the None row must refuse to open an editor. Changing a row's type back from None should make its cells editable right away.